Several gameplay bugs need fixing, and the play tests should pin them down. After a rewarded-video continue, the coins from the second game over are counted on top of coins that were already banked, so the saved total and the money labels come out wrong. Shots destroyed by the explosion skill stay in the spawner's attack list. A second bullet-time cast, or a pause during the ease-back, leaves the time scale wrong. Colour-black misbehaves once a guard has been destroyed. The energy circle and skill buttons should start empty.

The continue path is the most important fix. ScoreManager saves moneyGet plus playerMoney before the count-up starts. After a continue, the count-up resumes from moneyCount, and those coins are already in playerMoney. So the second game over adds them a second time. The fix is to save moneyGet minus moneyCount plus playerMoney. In the test I reload the scene through SceneController and wait two frames, probably so the round starts from a clean state. I score 7 points, end the game, and wait 3 seconds, which is longer than the 1.5 s delay before GetMoneyEffect, so the count-up can finish. Then I assert that 7 coins are saved. After the continue I score 7 more and end again. Now I expect 14 saved and "014" in both textMoney and textPlayerMoney, not an inflated total. I also tighten the attack-list check from NotEmpty to Single, which pins down exactly what the continue leaves in the list.

ExplosionSkill destroys a colliding shot without taking it out of the spawner's list, even though Defenser already removes shots. I cache the right list in Start, NormalSpawn or HardSpawn depending on currentScene, and remove the Attack before calling Destroy. The explosion test then asserts that the blasted shot is no longer in NormalSpawn's attacksList. Keeping dead entries in the list is worse than a leak, because anything that walks the list later meets destroyed objects.

Bullet time has two faults. Each cast calls Invoke("ResetTime") without cancelling any reset that is still pending. An earlier reset can therefore fire in the middle of a later cast and disturb the ease-back. Cancelling the pending reset before scheduling a new one keeps exactly one reset alive. The Update ease-back also pushes timeScale upward on every frame, so a pause that set it to 0 gets overridden. Guarding the ease-back with Time.timeScale > 0 means a paused game stays paused. I test both faults. In the first, a second cast followed by a 4-second wait should end back at 1. In the second, a cast, then PauseGame(true) during the ease-back, then a 1-second wait should leave timeScale at exactly 0.

In colour-black, the inner loop counts down from the skill's colorBlack value and indexes defensers[i - 1] without any bound. I clamp the start to defensers.Length so the index stays inside the array. The test destroys the first guard, waits a frame, and sets the other guards' sprites to white. It then refills the energy, casts again, and checks that every guard after the first turns to its colorBlack. I still need to check how a destroyed array slot behaves under SendMessage, because the clamp alone does not deal with that slot.

The scene builder currently leaves the energy circle and button images at their default fill. A round starts with no energy, so I set their fill to 0 there. The energy test asserts a fill of 0 on the circle and all three buttons before UpdateEnergy(10) moves the circle to 0.2.

Outside this test file, the upgrade tips now start inactive in the built scene, and FirstPlayManager turns them on for the first two plays. The main-menu test reloads Main after FirstPlay reaches 4. It checks that hardLevel is shown and that upgradeMenuTips and upgradeTips are hidden.